XmlAttrib still reaches the shared-variable and shared-task registries through a doubly qualified AlrotecUnity.AlrotecUnity path, with AlrotecUnity imported as a namespace. The rest of the app, now renamed from Medialon to Alrotec, refers to these as plain AlrotecUnity.allSharedVars. XmlAttrib needs to follow the same convention so the project builds and attribute validation keeps working against the live registries.

Right now XmlAttrib imports AlrotecUnity as a namespace. It reads allSharedVars and allSharedTasks as AlrotecUnity.AlrotecUnity.X in IsValidType and ApplyAttribType. The other updated call sites, such as InspectorCallBack, the inspector and the new graph widget, use AlrotecUnity.allSharedVars directly. So AlrotecUnity is probably now a top-level class rather than a namespace wrapping a class of the same name. If so, the namespace-style using no longer resolves, and neither do the doubled references. I'll change the import to a static using of the class and collapse every doubled reference to the single AlrotecUnity prefix. I could just delete the using and rely on the qualified names. But the static import also lets any bare member references elsewhere in this file keep resolving, and I still need to check for those.

Behaviour should not move. IsValidType still returns true when the entered text names a known shared variable whose type is in the attribute's compatible list. For actionKey or actionTwoKey it still matches against the first element of each shared task. ApplyAttribType still walks allSharedVars looking for sharedVar. A test should pin those three paths, plus the unknown-name case falling through.